The server version reported for a database has no test. When the version table holds several rows with release suffixes such as ".R5.12", callers should get the newest version, trimmed to its three-part number (e.g. "9.0.9"), and that behaviour should stay stable.

MySqlHelper9.GetSvrVersionStr takes a host and a boolean and returns the server's version string, probably read from bts902_dbver, where each srvc_nuid has a db_ver like '9.0.8.R5.12'. Nothing in this test class checks what it returns when the table has more than one row or when the stored value carries a release suffix. Since I am only adding coverage, I won't touch the helper. I need to look at it to confirm that passing true is the case that should return the trimmed form, because the meaning of that flag is unclear.

The test inserts two rows through _db.Exec, '9.0.8.R5.12' for service 1 and '9.0.9.R5.3' for service 2, and expects exactly "9.0.9" back when querying MariaDb.Host. That pins two things: the newer row wins, and everything from ".R" onward is dropped. Both the nuid and the version go up together, so the test can't tell ordering by row from ordering by version. It also doesn't cover a value like '9.0.10', where comparing versions as text would pick the wrong row.